The iterator's conversion to the generic bidirectional iterator, and the map's collection members, cast fields to types they already have. The casts add noise and hide that no real conversion happens. They should go, with the behaviour kept exactly as it is.

The implicit conversion to ContainerBidirectionalIterator over the Context/IPageTemplate pair casts _Mynode to INode of that pair before passing it to the constructor. The comment says the resulting generic iterator and this one share one node object. So _Mynode is probably already typed as, or implicitly converts to, the node interface, and the cast changes nothing at runtime. The same pattern sits in the generic iterator's op_Implicit and in the map's Count, CopyTo, Contains, Remove, Keys and Values, which cast _Mylist to NodeList. I drop all of these casts so the code states the types it really has. I keep the node-sharing rather than copying.

Before trusting this, I need to confirm that _Mynode's declared type is assignable to INode<_Ty>. I also need to confirm that _Mylist is declared as NodeList; otherwise, removing the cast breaks the build or picks a different overload. Tests should check that a converted iterator still points at the same node. They should also check that map Count, CopyTo ordering, Contains/Remove on key and value, and the Keys/Values snapshots all behave the same as before.